After a change record is successfully updated on the mobile affairs page, the update is not recorded in the system log, although the user is redirected back to the change list. Every successful update should leave an audit log entry before the user moves on.

In the success branch after db.Change.UpdateChangeTran, the code calls swq.Web.Goto("Change.aspx") first and swq.Web.InsertSysLog(UserEvent.Update) second. A comment elsewhere in the project warns that Web.Goto may end the response before the following line runs. If that holds here, the log insert is probably never reached, so updates go unaudited. The fix is to reverse the two calls: write the log entry, then redirect. I could change Goto so it does not end the response, but that would alter behaviour on every page that relies on it. Putting the log call first is the smaller, local change.

The same redirect-then-log pattern appears in other update handlers (the desktop change page, the leave pages, the potential-list pages), so they get the same reordering. Any remaining call sites still need a look. A test should confirm that a successful update writes exactly one Update log entry and still lands on Change.aspx, and that a failed update does neither.